In WriteRecord, the local that holds the transaction's ID is misspelled "recodeId". It reads like "recode" rather than "record", which confuses anyone searching or reading the method. The variable should be spelled correctly, and behaviour should stay exactly the same.

WriteRecord copies output.TransactionId into a local misspelled as recodeId. It then returns early if _recordCache has no entry for that key, which also skips the audit call. Otherwise it calls WriteRecordInternal, stores the record in _writeCache when _hasWriteCache is set, and calls _auditController.OnInsert. The misspelling is only a naming slip. It makes the code harder to read and to grep for "recordId", and it hints at a recode step that does not exist.

I'm renaming the local to recordId at every use inside the method. Control flow, the early return and the comment stay as they are. The name is local, so nothing outside the method depends on it. Still, the same typo probably appears elsewhere in the project, but I'll leave those places as they are. No new test is needed. Existing tests of the skip-when-uncached path and the write-cache path should pass unchanged.